Log calls across the project use an enum of levels, and we want every caller on one shared severity scale instead: Critical, Error, Warning, Info, Debug and Trace, where a lower number is more severe. The program's logger writes only Critical, Error and Warning. The disposed watchdog's error messages must still show up after the switch, so that misuse of a disposed instance stays visible in the logs.

In the watchdog, Start, Stop, Kick and the status getter each check _isDisposed. When it is set, they log through _logger?.Log with LogLevelEnum.LogError and the _loggerSource tag, then throw ObjectDisposedException. That behaviour stays. Only the level argument moves to LogLevel.Error. On the new scale Error is 1, which is below the threshold of 3, so these messages are still written. The null-conditional call on _logger stays, so a watchdog without a logger still just throws. I use named constants rather than bare numbers so the call sites stay readable and match the other callers, which move from LogLevelEnum.LogInfo to LogLevel.Info.

Beyond this file, every remaining use of LogLevelEnum has to be converted before the enum can go, and I still need to search the project for stragglers. The ILogger.Log signature and the logger implementation probably need to accept the integer level and apply the below-3 filter; I need to check both. A test should dispose a watchdog, call Start, Stop, Kick and the status query, and assert two things: each call throws ObjectDisposedException, and each records a message at level Error that the logger actually writes. A second test should confirm that Info-level messages are dropped.